The remote-installer broadcast socket does not behave well in three situations. Setting address reuse uses the wrong option level and an integer where a boolean is meant. When the installer closes, a UDP socket that was only used with SendTo is not connected, so it is never closed, and the port stays held until the process exits. When the configured IP is a loopback address, which is common in local testing, the broadcast thread cannot find a matching host address and ends. The installer should close cleanly, reopen reliably, and work when the configured IP is loopback.

When the broadcast socket is opened, its options are set. ReuseAddress is set with SocketOptionLevel.IP and the value 64, which looks copied from the MulticastTimeToLive line above it. ReuseAddress belongs to the socket level and is a boolean option, so I set it at SocketOptionLevel.Socket with true, the same way Broadcast is set on the next line. On close, cleanup only runs when m_BroadCastSock.Connected is true. The comment already admits that a SendTo-only UDP socket is not connected, so that block is skipped, the socket is never closed, and m_BroadCastSock is left non-null. I keep the connected path as it is and add a second check after it. If the field is still non-null, I close it and set it to null. The connected path already nulls the field, so the socket cannot be closed twice.

For binding, the thread walks the host's addresses looking for m_IpToUse and otherwise leaves serverIPAddress null. Bind then throws, and the outer catch ends the thread. Loopback addresses usually do not appear in the host address list, so 127.0.0.1 usually fails. I could add loopback entries to the list being searched, but a fallback after the loop is narrower. If nothing matched, I parse m_IpToUse, and if it parses and IPAddress.IsLoopback is true, I use it. Any other address that does not match still ends the thread as before, and I update the comment to say so.

A test should check four things. Open and then close should leave m_BroadCastSock null when the socket was never connected. Open should work again right after close. A loopback m_IpToUse should bind and send. A non-local, non-loopback address should still stop the thread.